The map interstitial between puzzles has no per-path prefab sets to load. In the test host, a party that finishes a puzzle cannot cross the map to the next puzzle or into the end camp. Each path's map set needs to be registered so that journeys along a path work end to end. This includes continuing a saved game.

Today this file registers a handful of UI prefabs with Engine.RegisterPrefab, such as the window with its spinning icon. Nothing registers "MapInterstitial/<name>" prefabs. The MapInterstitial area wires its controller with one set name per path, taken from Areas.InterstitialSetName(p.id), so loading the set probably finds nothing. I'll loop over the paths in the MapPaths resource and register a factory for each one. I copy the loop variable into a local so that each lambda captures its own path.

Each set is an InterstitialSet with one InterstitialLocationController per puzzle on the path, then one for the path's end camp, in that order. I join them with Concat. Each location gets its _correspondingModule and four "Level" SpriteRenderers, each carrying a SpriteFader, as its _pathImages. Four is my assumption for the number of path levels, so it needs a check against what the controller indexes. Building the sets from MapPaths keeps them in step with the path data and avoids hand-writing each set. A journey test should check which locations the map shows (for example AllergicCliffs and StoneColdCaves), that the party moves puzzle by puzzle into ShelterRock, and that its position survives a restart.